Clicking the Excel button launches iexcel.exe from the application's startup folder, and when that program is missing or cannot be started the main application crashes with an unhandled error. Instead, the failure should be logged and the user told plainly, in Korean, that the Excel-input program cannot be run, while the main application keeps running.

Today BarButtonExcel_ItemClick calls Process.Start on Application.StartupPath joined with "\iexcel.exe" and does nothing else. iexcel.exe is a separate program that is not always installed next to this one. When it is absent, Process.Start throws, and the exception escapes the click handler and takes the app down, or at best shows a raw error. I am wrapping the call in a try/catch. The catch passes ex.ToString() to the existing exception helper so the full details land wherever that helper writes them, and then shows a short MessageBox saying iexcel.exe cannot be run, with the same "확인" caption. A pre-check with File.Exists would still miss the cases where the file exists but fails to start, so catching the error covers more.

BarButtonBarcode_ItemClick and other handlers that launch programs probably need the same treatment; I still need to look at them. To test this, rename iexcel.exe, click the button, and confirm that a log entry is written, the message box appears, and the app stays open. With the file in place, the button should still launch the program.